The `SetProgress` method in `ProgressBarController` casts `progress` to float in two places where it is probably already a float. The casts are redundant noise that analyzers flag. I want them gone without changing how the fill, indicator position or percentage text behave.

`SetProgress` stores `Mathf.Clamp(p, 0, 100)` into `progress`. It then divides `(float) progress` by 100 in two places: the trim value passed to `_progressFillMat.SetFloat`, and the scale on `progressBarFillImage.rectTransform.rect.height` used to place `progressIndicatorTransform`. With a float `p` that clamp gives a float, and `Mathf.RoundToInt(progress)` takes a float. So `progress` is almost certainly a float field and both casts do nothing. I'll confirm the field's declared type before dropping them.

This needs care because dropping a cast could silently turn float division into integer division. If `progress` were an int, `progress / 100` would truncate to 0 for everything below 100, and the fill and indicator would break. An int field can't take the result of the float clamp, and a double wouldn't pass to `SetFloat` without a cast, so float is the only type that fits. I'll leave the `+ 4` offset and the 712 cap alone. A quick check that 50 still gives a 0.5 trim and a half-height indicator position confirms nothing changed.